When a player picks a friend in the friends list and taps to visit, the game should travel to that friend's dormitory, or to Bloom's if the friend is Bloom. It should do this from whatever scene the menu is open in: the castle, a room or the boutique. Today the visit only works when the castle is loaded, so from anywhere else it can fail.

Today the visit handler in UI_Friends checks whether m_activeFriend's Nik is "Bloom". It then calls CastleManager.instance.OnGoToErrandLocationEvent with either BLOOMS_DORMITORY or FRIENDS_DORMITORY. That ties the trip to the castle's manager. The HUD and its menu exist in every scene, so when the player is in a room or the boutique, CastleManager.instance is probably absent and the call breaks. The map menu already has a router, UI_MenuMap.GoToScreen, which knows whether the castle, the room or the boutique should handle a location. Sending the two dormitory cases through it gives one path that works from any scene. I'd rather do that than add scene checks here. UI_FriendProfile has the same branch and needs the same switch. The comment on m_activeFriend stays, because it still assumes a friend was chosen earlier, and I'm extending it to say why the router is used.

Going to FRIENDS_DORMITORY from a room also relies on the room scene's setup. The room builder should allow local loading of the friend's dorm layout, not only the player's own dorm, so that part needs a look as well. A test should open the friends tab from the castle and also from a room, tap to visit a non-Bloom friend and then Bloom, and check that the right dormitory loads with no exception in the log.